The shared infrastructure and base view types have moved to the Csc namespace, with the base view now named CscXtraView. The Gallagher ActionsTableView still points at the old Garvanex infrastructure namespaces and base class. It needs to reference the new ones so the shell compiles.

ActionsTableView derives from GarvanexXtraView and implements ISearchable. Inside the Garvanex.Shell namespace it resolves Infrastructure.Bindings, Infrastructure.Bindings.Commands and Infrastructure.Utililities relatively. Those resolve to Garvanex.Infrastructure.*, which no longer holds those types now that they live under Csc.Infrastructure. That is probably why the file stops compiling. I am fully qualifying the usings as Csc.Infrastructure.* rather than leaving them relative, because a relative name would still bind to Garvanex first. The base class becomes CscXtraView. It probably still comes in through the Controls.Controls using, since TableColumnsPageView and UserEventsTableView get CscXtraView the same way, but I should confirm that namespace.

The same edit goes through the other views: TableColumnsPageView, ItemsTableView, DatabaseSetupView, TreeSelectorView, SelectorBaseView and the rest. Where a file uses the old button type, GarvanexSimpleButton becomes CscSimpleButton. I still need to check the designer partial for ActionsTableView in case it names the old base or any Garvanex controls. There is no behaviour change, so a clean build and opening the view in the designer are the real checks.